The log cleanup loop uses unclear local names. "flists" holds the files in the Log folder and "delTime" holds a file's age in whole days, but neither name says so. Rename them to describe what they hold, with no change in behaviour.

The cleanup loop reads the top-level files of the "Log" directory into an array called flists. For each file it computes (DateTime.Now - file.CreationTime).Days into an int called delTime. It deletes the file when that value is over 30 or when DriveLoad() returns 0. The name delTime suggests a deletion time or a timestamp, but the value is an age counted in whole days. flists is an awkward plural. I'll rename them to files and ageDays so the condition ageDays > 30 reads as what it checks. I'm not adding a helper or a named constant for 30. The goal is readability only, and anything more would widen the change.

Both locals are scoped to this block, so no other code depends on them. The existing comments describe behaviour, not names, and stay accurate. I'm leaving alone the quirks those comments document: the comparison, the per-file DriveLoad() call, and the cwd-relative "Log" path. This is a pure rename, so no new test is needed. Any existing test of the cleanup should pass unchanged.